Across the view-model layer, files carry many `using` directives for namespaces they no longer reference. These leftovers clutter the headers, raise analyzer warnings and suggest dependencies that no longer exist. The stale imports should go, and behaviour and build output should stay exactly as they are.

This file sits in LorviZa.ViewModels.Contents and imports LorviZa.SingletonModel, LorviZa.Views.Pages.Dialog.OutputMessage, LorviZa.ViewModels.Common.Contents and LorviZa.ViewModels.OutputMessageDialog. Probably nothing in the body still uses a type from those namespaces. I drop only those four and keep the rest, such as System.Threading and Newtonsoft.Json, since the code still seems to rely on them. The same cleanup runs through the sibling view models. In a couple of those, System and System.Collections.Generic get written out explicitly, which suggests implicit global usings cannot be counted on there.

The main risk is an extension method or attribute that silently resolves through a removed namespace. The compiler would catch that as a missing member, so the real check is a clean build with no new errors. XAML bindings do not depend on C# usings, so runtime behaviour should not change. No new test is needed. Existing tests and a successful build of the whole solution are the evidence.